The input components each persist their shared base state and their read-only flag in their own way. The date picker, data navigator, masked text box and numeric box each call a different base load/save helper, passing a component-specific index or option set, and each reads its read-only flag through a differently named accessor. This makes the layout persistence hard to maintain and easy to get out of step between components. All components should persist their common state and expose read-only in one consistent way. Saved layouts and the public ReadOnly and TextAlign behaviour must not change.

Right now InputDatePicker.Load calls LoadElement(node, ItemProperty.DatePicker) and Save calls SaveElement with the same key. Its ReadOnly property goes through XInputElement.IsReadOnly. The sibling components each use something different: LoadBase/SaveBase with SerializeBindable flags, ReadControlBaseProperties with ControlBasePropertiesUsage, LoadComponentAttributes keyed by a factory member index, and read-only accessors named GetReadOnly/SetReadOnly and gcReadOnly. I plan to move every component onto one pair, LoadState/SaveState. Each call takes PersistExcludeFlags to name what that component handles itself or does not persist.

The date picker writes Value itself with the invariant culture, so it passes PersistExcludeFlags.Text. That keeps the base from also persisting text that Load would then overwrite from "value". The masked text box passes None and the navigator also excludes DisableOnNoData. I have to confirm LoadState and SaveState write the same attribute names the old helpers wrote for each component, or existing layout files will stop loading cleanly. For ReadOnly I switch to a single XInputElement.ReadOnly property. The setter keeps its guard, so the flag is written and UpdateReadOnly runs only when the value really changes. Unqualified HorizontalAlignment probably becomes ambiguous once the shared state code is in the namespace. So in Load, Save and the DefaultValue attribute I spell out System.Windows.Forms.HorizontalAlignment.Left and leave the Enum.Parse path as it is.

Other helpers also need updating, such as numeric box's XvxTextChanged, which becomes RaiseTextChanged. Then any remaining callers of the old helpers have to be found. A test should round-trip a date picker through Save and Load and check Value under a non-invariant culture, along with Format, ShowToday, ReadOnly and a non-Left TextAlign. It should check that Left is not written and comes back by default, and that loading a layout saved the old way gives the same state. It should also check that setting ReadOnly to its current value does not call UpdateReadOnly.